Sorting issue register entries by out-issue date gives the wrong order. The date goes into the sort key as current-culture text, so the order depends on the server culture and can ignore the year. Entries should sort chronologically whatever culture the server runs under.

When includeOutIssueDate is set, the key-building code puts OutIssueDate.ToString() into sorted[indexOutIssueDate]. That text follows the current culture's date format, so keys compare as strings in culture order rather than time order. With a day-first format, "02/01" sorts before "15/12" regardless of year. The same pattern sits in the report's IssueRegister code (sortedValues), so that needs the same fix to keep both sort orders consistent.

The slot holds a string, so rather than changing its type I format the date as "s", the sortable pattern. It is year first, zero-padded and culture-invariant, so ordinal string order matches chronological order. Time of day is kept to the second. A test should sort items whose dates span a year boundary and different days under a day-first culture, and check that the result is in chronological order.